Editing a carrier field that is already saved needs a guarantee that the save lands on the row the user opened. Two cases matter most: the user moves the field to a different account, or the stored row has no export method and the edit window fills one in, which the field list asks the user to correct. Neither case is covered by tests today. A regression here would leave a duplicate next to a stale original, or lose the edit. The wanted outcome is that such edits replace the opened row in place and the field count stays the same.

The edit window, PolePrzewoznikaViewModel in Edycja mode, works on a copy of a saved WartoscPolaPrzewoznika made with SerializacjaXml.KlonujSerializujac. PrzedZapisem then hands the changes back to ZarzadzaniePolamiPrzewoznikow. I am adding a test only and leaving the production code alone, so the test has to pin the behaviour the field-management code is meant to have.

The risk sits in how the manager finds the original row. If it matches on fields the user just changed, such as account or method, the lookup can miss. The result is then a second row, or a failed save. The same goes for a field the window completes on its own: a stored row with an empty method gets DPD inferred for a DPD field. That edited copy no longer looks like the stored row. These are exactly the cases the test needs to cover. An easy case where nothing identifying changes would not catch this.

The setup uses the real definitions from DefinicjePolPrzewoznika.Get(). It starts with one stored value for Pola.DpdNumerReferencyjny2 that has no method and an empty account. It then adds a DpdPaczkaOpisZawartosci value "Książki" on account A through DodajNowePole. I reuse ModelEtykietatorTests.Pole to build that value. I take the saved rows from GetPolaDoWyswietlenia and assume they come back in stored-then-added order, which is worth checking. For the first edit I clone the added row, switch its account to B, and expect PrzedZapisem to return true. For the second edit I clone the method-less row. I assert that the window shows MetodaEksportuEnum.DPD, change the value to "nowa", and save again.

The final checks matter most. The list must still hold exactly two entries, so nothing was appended. The first entry must be DPD with "nowa" and the empty account kept as it was. The second must keep "Książki" and now carry account B. I compare the second entry's account through Guid.Parse rather than as a raw string, so differences in casing or formatting in storage do not make the test fail by accident. A summary comment states which scenario this test protects.